The key helper classes in this data-access code read their key values through a cast to object[] on nearly every access: when filling keys from a row, when building the type list, in the indexer and length property, and throughout the comparer. The casts make the key and comparison logic hard to read and hide what the code actually does. They should go, and the code should read the key array directly. Behaviour must not change: the same key values, type checks, error messages and sort order as today. The same tidy-up is wanted for similar needless casts elsewhere in the data-access layer.

Today every read of Keys in these nested key classes is written as ((object[])Keys) or ((object[])this.Keys). This covers filling the first slot from JoinTableKeyColumn, copying the PKColumns values (Original version for deleted rows), building _Types, the indexer and the length property, the comparer, and the merge constructor. That last one assigns this.Keys = new object[RowsForMerge.Count] and then casts it straight back. Keys is always an object array, so the casts add only noise and make the comparison code, the densest part, hard to scan.

The cleanup depends on Keys being declared as object[]. Before I drop the casts I need to check that declaration. If it turns out to be object or some wider type, it has to become object[] at the same time, or the indexing will not compile. I also need to check any other code that assigns Keys. Every assignment in view stores a new object[], so the narrower type probably costs nothing, but that still needs a look.

The reason to remove the casts and not keep them "for safety" is that a cast from object[] to object[] does no runtime check of any use. It cannot fail and cannot change a value, so removing it cannot change behaviour. Adding a typed helper accessor would only wrap the same noise in a new name. Indexing the field directly is the plainest form.

Behaviour has to stay identical, so I go through the edge cases the comments describe. For a deleted row the key is still read from DataRowVersion.Original. In the Types getter a null key element still throws NullReferenceException on GetType(), and the existing catch still turns that into its message. DBNull still counts as a value and passes. In the comparer, mismatched types at a position still throw ArgumentException("PrimaryKeys are not of compatible Tables!"). Values that are not IComparable still fall back to hash-code ordering, with the instability the comment admits. When the shared positions are equal, the shorter key still sorts first through the length comparison. None of these paths depend on the cast, so they are unchanged.

The same sweep covers other spots in the data-access layer where a cast repeats a type the expression probably already has. These are the double cast (int)(object) on DbPrimaryKeyAfterInsert, the SqlConditionObject<bool> cast on SRC before RenderSqlCondition, the ILocalLoader cast on GetLocalLoader(), and the FastSerializableDataSet cast on RefreshFactory.GetDataSet. Each one is only removable if the declared type already matches. Otherwise overload resolution or the inferred type of a var would change. I want the cKITLoader var to keep resolving CreatePluginInstance the same way, and RenderSqlCondition to pick the same overload. The compiler will catch most mistakes, but an overload shift would not break the build, so I will check the signatures by hand.

For tests, the build succeeding is the first gate. After that I want tests that pin down what the key classes do. Keys should fill from both current and original versions for deleted and non-deleted rows. Types should report the right element types and raise the expected message for a null key. The comparer should order keys by value, throw ArgumentException on incompatible types, and put the shorter key first when prefixes match. The merge key should hold each TableForUpdate in order. These tests should pass both before and after the cleanup.